Several controls in the block dialogs misbehave. A numeric up-down bound to a bit field never writes its value. A radio group whose panel also holds a label throws when the mapping is set up. Typing a hex value with a 0x prefix and pressing Enter selects nothing afterwards. More than eight hex digits crashes with an unhandled overflow instead of showing the "Only hex numbers allowed." warning. Dialogs also refuse to close during application exit or Windows shutdown. Some text boxes react twice to one edit, and each hover on a restricted control creates a new tooltip. All of these should work normally.

The custom attribute setup walks the mapped controls and wires handlers by type. A `WelrevexNumericUpDown` matches no branch, because it is not a `TextBox`, so turning it never reaches `welrevexControl_Changed` and nothing is raised through `BitFieldChanged`. I am adding a branch for it that hooks `ValueChanged`. That is the natural event here, because clicking the arrows and typing both go through it. The branch comes before the `TextBox` branch only for ordering clarity, since the types don't overlap.

The second loop over `textBox_Dict` attaches `Validating` and the mouse handlers to every text box. A text box that is also in `_Controls` already got those in the first loop, so one edit validates and writes twice. I don't want to drop it from either dictionary, because other code probably relies on both. Instead I check `_Controls.Contains(textBox)` and skip the duplicate wiring. The Enter key handler `textBox_Enter` and `textBox_MouseClick` come only from this loop, so they still have to be attached in both cases. That is why the skip sits after those two lines.

In the generic mapping for radio buttons, the foreach declares its variable as `WelrevexRadioButton` while iterating `control.Parent.Controls`. That casts every sibling, so a `Label` in the same panel throws `InvalidCastException` before the `is` test ever runs. I am iterating plain `Control` and pattern-matching instead. In the hex selection after Enter, `len` was computed as `val - i`. With a "0x1F" entry, `i` skips the prefix, and the subtraction leaves nothing selected. `val` is probably the digit count rather than an end index, so the length should be `val` itself. In the hex parse, `Convert.ToInt32(tb.Text, 16)` throws `OverflowException` past eight digits, and only `FormatException` was caught. I am catching both with an exception filter so the existing message box and the reset of `value` to 0 apply to either case.

`Form_Closing` cancels every close and hides the form. That keeps the instance and its mappings alive, but it also cancels closes for application exit and Windows shutdown, which should not be blocked. I am returning early unless `CloseReason` is `UserClosing`. `Close()` called from code also reports `UserClosing`, so programmatic closes still only hide. The old summary claimed the opposite, so I am rewriting it. The comment on `pictureBoxDiag_Click` in the other file mentions hiding holding up an owner's close, and it needs rewording to match.

On hover, a restricted control builds a fresh `ToolTip` every time, and those pile up. I am keeping a single `restrictedHint` field with the title set once, and calling `SetToolTip` on it. Setting the text repeatedly on the same tooltip is harmless.

A test should build a small form with a hex `TextBox` (MaxLength 2), a `WelrevexNumericUpDown`, and a panel holding a label plus two radio buttons mapped through `AddGenericMapping`. Construction must not throw. It should then check three things. One `UpButton` writes the number's field exactly once. Entering "0x1F" writes 0x1F exactly once and leaves the selection at start 2, length 2. Entering "123456789" shows one modal warning and writes nothing more. The dialog will need a timer to close it.